Loading a key=value text config fails on perfectly ordinary files. A file that ends with a newline, or has blank lines, reports a format error. A value containing '=' gets cut off at the second '='. Blank lines should be ignored, and everything after the first '=' should be kept as the value.

Right now the loader splits the asset's text on '\n' and then splits each line on every '='. A trailing newline leaves an empty last line, and so does any blank line in between. Such a line yields fewer than two parts, so the modedata.Length < 2 check logs "内容格式有误" for it. A line like "a=b=c" produces three parts, and the value becomes just "b", so any URL, expression or other text with '=' in it is silently truncated. I'll skip lines that are empty after Trim before splitting. I'll also split with a count of 2, which keeps the first '=' as the separator and leaves the rest of the line intact in the value.

Using Trim for the blank check also covers a lone '\r' from CRLF files. A line with no '=' at all still yields one part and still gets the error, which is the behaviour I want. Tests should cover four cases: a file ending in a newline loads without error, blank lines in the middle are skipped, "a=b=c" gives key "a" and value "b=c", and a non-empty line without '=' still reports the format error. The nearby comments need updating to describe the new behaviour.